In GenerateRandomString, the parameter named replaceOldValues and the local named except make the code hard to read. Nothing is replaced: the characters passed in are excluded from the alphanumeric pool. Rename them so the names say what they do, with no change in behaviour.

GenerateRandomString builds a list of the 62 alphanumeric characters and drops any that appear in replaceOldValues. It stores what remains in a local called except, then fills maxLength slots by indexing into that list with NextIndex. The name replaceOldValues suggests a substitution step that does not exist. The name except describes the LINQ call that produced the list, not what the list holds. I'll rename them to excludedChars and allowedChars and update the summary comment so it refers to the new parameter name. The caveat stays in the comment: if every character is excluded, NextIndex returns 0 and indexing the empty list throws.

The method is public static, so renaming the parameter can break callers that pass it by name. I still need to search for any call site using "replaceOldValues:" and update it. Positional callers are unaffected. The logic is unchanged, so existing tests should pass as they are. A useful test would check that the output has length maxLength and contains no excluded characters.